The test suite has no coverage of the hero's death-and-resurrection loop. Nothing currently checks that an enemy's hit reduces the hero's health and reports who attacked, that a lethal hit kills him exactly once, or that the death window's "to the camp" choice brings him back in the camp at full health. This is a core gameplay path, so a regression there should fail the build.

The existing tests in this class set up a location with EnterLocation, place objects with Place, and assert on game state, as the door test does with behaviors and CanInteract. Combat and death are not exercised at all, so I am writing an end-to-end scenario in the same style using the helpers already there: Place for an enemy_skeleton, Hit to deal damage, Record to capture events, and EngineLoop.Run to advance frames after App.LoadCamp, which is what "to the camp" triggers. I'm driving the real entry point rather than calling a resurrect method directly, so the test pins what the player actually sees.

The test should pin down several things. A 30-point hit leaves 70 health, which assumes the hero starts at 100, and the S2S_Damaged event's DamageParams carries the enemy as attacker. An 80-point hit makes alive false, and exactly one S2S_Dead event is sent to the hero. A further hit on the dead hero must not raise another damage event, so the damage count stays at two. After the camp loads, currentLocationID is CAMP_LOCATION, health equals maxHealth, exactly one M2A_Resurrected event fires, and the hero object exists in the new location. Running three frames is my guess at how long the load takes to settle, and I still need to check it is enough.